The museum tests cover opening the Museum window, but not the offer of a new tourist after a level. Nothing checks that a player who wins a level that unlocks an unmet tourist is shown the tourist offer on Continue, or that declining moves on to the next level without granting the tourist. Nothing checks that the same unmet tourist is offered again on the way from a lost level to the main menu, with declining then reaching the menu. Add coverage for both flows, including the tracked analytics events, so regressions in this monetised prompt are caught.

The museum test class has helpers such as SavedData, Launch, Click and MuseumDataOwn, plus Host commands for waiting and running contacts. No test yet drives a real level to a win. I need a small helper that seeds saved data at a given LevelIndex with the opening cutscene and the first-museum flag already set, so neither pops up. It then starts the game, pulls Plug1, makes the Player touch the Girl and asserts that GameOver is the top window. Taking extra ints and strings lets each test add its own museum state without duplicating the play steps.

For the scenario I seed PlayerMuseumData with tourist1 and tourist7 as met. The JSON key is spelled "Toursit". The name is unclear, but I keep it as the code's serialized field name, probably, since that is what gets read. Winning from saved level 4 should unlock tourist14. Clicking Btn_Continue should show MuseumTourist and fire "RenveVan getTourist tourist14,0,3". I read the second number as the stage of the offer and the third as where it was triggered. Declining with Btn_NoThanks should load Level6, fire the ",3,3" event, and leave CheckTourist("tourist14") false. That last check matters most: declining must never grant the tourist.

The second half covers a different trigger on the same run. I lose on purpose by touching Spikes and click GameOver/Btn_Main. The still-unmet tourist should be offered again with ",0,2", and declining should land on MainMenu with ",3,2". Chaining both in one test confirms that a decline does not suppress later offers. The wait lengths are guesses at animation timing and may need tuning. No production code needs to change.